Our game tests repeat the same plumbing everywhere. In the story tests, nearly every step is the same three lines: tap an object, run a second of frames, dump the screen. A tap that hits nothing is never noticed and the test only fails later, on a confusing assertion. Waiting for a scene is also written several ways. The MyPage and popup tests keep private copies of the same tap, scene-wait and text-count helpers. I want one shared way to tap and read the screen, wait for a scene and count text, so the story tests read as steps.

The story tests wrap the current scene name in a private `Scene(game)` that just returns `game.Host.SceneName()`. Nearly every interaction is spelled out in full: `Execute("tap …")`, then `Wait(1f)`, then `Dump()`, with assertions against the dump. None of these story taps check what `Execute` returns. A path that no longer resolves (`option` versus `Option`, say) only shows up later as a "does not contain" failure. Waiting for MyPage is written as `Assert.True(game.WaitFor(() => Scene(game) == "02_MyPage"))`. MyPageTests has its own private `Tap` that does assert the tap's result is empty, and its own `Scene(game, name)`. PopupTests has a private `Count`. Each suite drifts its own way.

So the helpers belong on `TestGame`. There will be a tap that asserts the empty result, waits a given number of virtual seconds (1 by default) and returns the dump. There will be a scene wait that asserts, with a message naming the scene it is stuck in. There will be a static text count. Putting them on the harness, instead of in a shared static class, fits how tests already reach `game.Host` and `game.WaitFor`. The call then reads as `game.Tap("option")`. Once `TestGame` has a `Scene(string)` method, keeping a static `Scene(TestGame)` in the story tests would make two things called `Scene` that do different jobs. I'll drop it and call `game.Host.SceneName()` directly where a name is needed: in `StoryShows`, `ReadTo` and its final equality check.

Not every wait becomes `game.Scene`. The shop, MyPage-after-shop and album checks also require `!SceneManager.instance.IsChange`, so they stay as explicit `WaitFor` calls. The new scene wait only checks the name. The two plain "back to 02_MyPage" waits have no such condition and can use the helper. Their timeout changes from whatever `WaitFor` defaults to, to the helper's 30 seconds. That should only make them more lenient, but I should confirm the default.

Some taps must stay raw `Execute`. The periodic `tap Touch` inside `ReadTo` fires while scenes are changing and may hit nothing. Asserting on its result there would make the loop brittle. Several taps are followed by something other than a one-second wait and then a dump: `tap Touch` before the face sprite check, `tap StoryOption(Clone)/High` before the slider drag, `tap はい`, `tap MyPage` and the prologue's `tap CloseButton`. Those stay as they are. The one tap that waited half a second, the high-speed line after closing the menu, keeps that timing through the wait argument. Otherwise the check no longer shows that the faster text speed applies.

The other suites need matching edits. MyPageTests drops its private `Tap` and `Scene` and calls the harness. Its old scene check compared the `scene` command's output with a trailing newline and a 20-second limit. It will now go through `SceneName()` with the 30-second default, which I expect to be equivalent. PopupTests uses `TestGame.Count` and the shared tap. UITests' `Boot()` only forwards to `TestGame.Offline()`, so it can go too.

The story tests should assert the same things as before. The new strictness is that every converted tap must resolve. If a converted tap now fails with a non-empty result, that is a real broken path the old code hid. The menu flow is worth watching: option, Log, OK, Option, close, CloseButton. A wrong-case name there would now fail on the spot. The log-order, speed/alpha persistence and album back-button assertions stay unchanged.